When a doctor saves an ER discharge summary, any apostrophe typed in a free-text field comes back doubled when the summary is viewed or printed, e.g. "patient's" becomes "patient''s". The text should be stored exactly as entered, because these are clinical notes.

The save handler fills an ERDischargeSummary from the page. It doubles every single quote in the reason for admission, co-morbidities, significant findings, condition on discharge, other instructions and the mode-of-transport reason. That escaping fits SQL built by string concatenation. The data layer now sends every value as a Npgsql parameter, through DBHelper and the INSERT in SaveERDischargeSummary, so the doubled quotes reach the table unchanged. The fix is to pass the raw InnerText and Value through. Escaping in the data layer instead would repeat the same mistake. The page should not know how values are bound.

I should check the rest of this page, and other pages that call CareDeskBLL, for the same Replace("'", "''") habit. Summaries saved earlier already hold doubled quotes, and this fix does not repair them. A test should save text containing an apostrophe, reload it through loadERDischargeSummary, and assert the text is unchanged.